The units test setup hand-writes training capacity, training speed, trap production speed and trap capacity into the player's stats, with a comment saying a real server derives them from buildings and research. The test server should derive these itself, so tests exercise the real stat path and stop masking gaps in the server's stat calculation.

Right now the player-setup helper in UnitsTests gives the player 1000 Metal and 1000 Crystal. It then assigns fixed values to four stats by ID: TrainingCapacity 10, TrainingSpeed 1, TrapProductionSpeed 1 and TrapCapacity 10. After that it sends a PlayerStatsRequestEvent and waits until MillenniumStatsSystem can return TrainingCapacity. The inline comment says these are stats a real server derives from the player's buildings and research. So the test server probably does not compute them, and the tests only pass because of these injected numbers. If derivation is broken, the tests would not catch it.

Other files probably give the server the logic to compute these stats from buildings and research, so that logic still needs a look. Once it exists, I drop the four assignments and the now-unused constants TrainingSpeed, TrapProductionSpeed and TrapCapacity. I keep TrainingCapacity because the RunUntil wait still depends on it. I keep Metal and Crystal as seeded resources, since those are plain starting amounts, not derived values. The tests should then show that rifleman training and mine production work with server-derived values. The wait on TrainingCapacity must still resolve to a value rather than stay null. That depends on the starting buildings producing that stat, which also needs checking.